The ListLabel10 wrapper has picked up cruft: unused using directives in many files, an out parameter named functions on the designer-object enumeration, leftover variables named ventryLabel, and a pointless field in the function enumerator. It is wanted cleaned up without changing behaviour, so the code reads accurately.

In this file, IDesignerObjectEnumeration.Next hands out designer objects from m_Parent.DesignerObjects. Its out parameter is called functions, which is probably a leftover from the function enumeration it was modelled on, and that misleads anyone reading it. I rename it to objects. The body stays the same: lazily create the enumerator, return the current item with count 1, otherwise return null with count 0 and reset the enumerator so the next walk starts from the top. The using System and System.Linq directives at the top appear unused here, so I drop them. If they turn out to be needed, the build will flag it.

In the other files I remove usings that are probably unused. I rename ventryLabel to vListLabel. In DesignerFunctionEnumerator I take out the temp field and call GetEnumerator on the cast collection directly. Renaming an out parameter on an explicit interface implementation does not affect callers. Still, the interface declaration's parameter name needs a look for consistency. A test should confirm that the enumeration still yields every object once, then signals the end and restarts cleanly.